The employer detail form refers to an enum member, EidosErgodoti.Dimos, that no longer matches how the employer kinds are defined. The member for local authorities now has a different name, so this form has to follow it. After the fix, local-authority employers should again get the population (Πληθυσμός) field and the narrower kind column, and the project should build.

Right now ErgodotisDetail checks Model.EidosErgodoti == EidosErgodoti.Dimos in two places. The first chooses the width of the "Είδος Εργοδότη" column: "col-md-3" for a Dimos, "col-md-5" for any other kind. The second decides whether to render the col-md-2 population field at all. The enum now names this kind OrganismosTopikisAftodiioikisis. Other components are being moved to renamed enum members in the same sweep, such as ErgazomenosListMode.Select and EidosOrariou.Stathero, so this is probably a rename and not a change in meaning. I'll point both checks at the new member and leave the layout logic alone. The comments that say "Dimos" still describe the same concept, so they can stay.

One thing I need to confirm is that OrganismosTopikisAftodiioikisis covers exactly what Dimos covered. If it is a broader category, the population field would also show for other local-authority bodies. That is a behaviour question, not just a rename, so it needs checking. A test should pin down two things. For that kind, the population field renders and the kind column uses col-md-3. For any other kind, the field is absent and the column uses col-md-5, so the row still adds up to 12. Switching the kind should still leave Model.Plithismos untouched.